In the Win32 (Cor) debugger engine, the value factory cannot make a string in the debuggee. Any request to create one, for example when an expression in the watch window or an evaluation contains a string literal, fails with a "needs a function evaluation" NotSupportedException. Strings should be created in the debuggee through an evaluation on the frame's thread, the way primitives and nulls already work. Arrays and objects can stay unsupported for now, but their error message should no longer suggest that evaluation is impossible.

Today CorValueFactory creates primitives and null references directly through the API, using an eval made from the frame (CreateEval). CreateString, CreateSzArray and the object creators all throw NeedsEvaluation(), whose message says the engine cannot run function evaluations yet. That was accurate while the call machinery was missing. Now there is a call layer in the Win32.CorMethodCalls namespace that the session can run with RuntimeInvoke, so a string can be made by a real function evaluation.

The plan is to inject the CorDebuggerSession into the factory. CreateString will build a CorNewStringCall carrying the session, the string, the frame's thread (frame.CallStack.Thread), the options and a fresh eval from CreateEval(frame). Session.RuntimeInvoke runs it on the frame, and SimpleCorValue.Create wraps the result. I want the invoke to go through the session and not straight to the eval, because RuntimeInvoke probably handles timeouts, thread resumption and abort consistently with other calls. I still need to check how RuntimeInvoke reports failure and whether a null result can reach SimpleCorValue.Create. I also need to check that the Session property is actually populated for this component, since a missing injection would turn every string creation into a null dereference. Arrays and objects keep throwing the same exception, but the message becomes "This engine does not make this kind of value". I also update the class summary so it says strings are made by an evaluation and arrays and objects are not.

A test should create a string on a stopped frame and read it back with the same contents. The empty string and non-ASCII text are worth covering too. Another test should confirm that CreateSzArray still throws NotSupportedException with the new message.